Ctrl+clicking a fence on the map is meant to open Edit Fence Data on that fence's row. Today this only works for icon-type objects. Ctrl+clicking an ellipse or rectangle fence shows its info and nothing more, so users must find the fence some other way to edit it. Ctrl+click should open the editor on the clicked fence for ellipses and rectangles too. Saving from the editor should then rename the fence both in its data row and on the map.

In the object-down handler, only the icon branch checks for Ctrl. It takes the result of ShowFenceInfo, and when Shift = 2 and info was found it calls FindDr on dtFences, then EditFenceData.SetupEditing and Show. The ellipse branch calls ShowFenceInfo first and falls back to ShowDotInfo and then track dots. It never looks at Shift. The rectangle branch calls ShowFenceInfo and ignores both its result and Shift. So the Ctrl behaviour is missing for two shape types only because the lookup-and-open code was written inline in one branch.

I'll pull those three steps into a small private EditFence(FenceID) helper and call it from all three branches when Shift = 2 and ShowFenceInfo returned true. That is better than copying the inline block twice. In the ellipse branch I put the call right after ShowFenceInfo, so it fires only when the object really is a fence, not when the dot or track-dot fallback matches. In the rectangle branch I use the value ShowFenceInfo returns instead of throwing it away. A plain click without Ctrl still only shows info in every branch. The icon branch's dr local may become unused, which is harmless.

A test should add an ellipse fence and a rectangle fence to dtFences and load fences. It should then raise Map1_OnObjectDown with Shift 2 on each shape. Then it should assert that EditFenceData is visible, with the title "Edit Fence Data" and the fence's name in the name box. It should then rename the fence, save, and check that the saved row has the new name. Last, it should check that the map object found under the new name keeps the same ObjectType.